When the nearest-link engine for property connections initializes its link layer, it receives the general set of link domain element types. Properties can then attach to links that are not valid for property connections. Only the link element types configured for property connections should be eligible.

The engine is a NearestLinkWithNearestElementEngine. Its link layer is initialized with context.LinkDomainElementTypeIDs, which is the generic list of link types. The very next call, SetLinksNodeTypeIDs, already uses the property-connection–specific context.PropertyConnectionLinksNodeDomainElementTypeIDs. So the link filter and the node filter come from different configurations. That mismatch probably lets the nearest-link search pick links of types the property-connection setup never intended, or skip ones it did.

The fix is to pass context.PropertyConnectionLinkDomainElementTypeIDs to InitializeLinkLayer. That keeps the link and node filters consistent. I'm not changing what LinkDomainElementTypeIDs means in the context, because other builders probably rely on it. I still need to check that the new context property exists and is populated, and what an empty list does to InitializeLinkLayer. A test should set up a context where the generic link types and the property-connection link types differ. It should then assert that properties only connect to links of the property-connection types.